The world leaderboard's own entry for the local player pulls the wrong name field from the player info, so the player's row can show an incorrect or blank name. It should show the player's actual display name, consistent with the rest of the profile.

The leaderboard getter builds a WorldRankInfo from a RankTabInfo. Its inputs are the Facebook auth id (only when the registered auth type is "fb"), the player image, the level, a name, the level name and the bankroll, all but the auth id read from UserInfo.Instance.playerInfo. The name it passes today is pInfo.name. That is probably not the field the server parsing fills with the player's display name. PlayerInfo has a playerName field, and that looks like the one holding the user-facing name. So I'll pass pInfo.playerName instead and leave the other constructor arguments and GetRankTableInfo() alone.

I still need to check where name is assigned, whether anything else reads it, and whether it should be removed or kept. That check would show whether playerName is really the field populated on login.

A test should build a player info with a known playerName and check that the leaderboard's rank tab reports that exact name. It should also cover the fb and non-fb auth-id branches.